In this 2048-style game, a tile can slide past a neighbour that has already merged during the current move, instead of stopping against it. The board can end up in states the rules should not allow. I want a tile that meets a same-value tile which merged this turn to stop beside it, as it does beside a tile of a different value, and this should hold in all four move directions.

In each of the four directional loops in GameLogic, a tile walks toward the edge one cell at a time. When the neighbouring cell holds a tile that is not parked, the code breaks only if the nominals differ. After that it merges if the nominals match and the neighbour's `merged` flag is false. So when the nominals match but the neighbour is already merged, neither branch catches it. I think the loop then goes on as if the cell were empty, probably letting the tile move into or past an occupied cell. Whatever happens next, it is not a clean stop. The fix is to treat "already merged" the same as "different value": break out of the loop. I'll add the `merged` check to the existing break condition in each direction. I prefer this to adding a separate else branch because it keeps the two stopping cases together and leaves the merge branch unchanged.

The same change is needed in all four loops, including the one whose brace style differs. A test should take a row such as 2,2,4 and move it toward the 2s. The pair should merge into a 4, and the original 4 should stop next to it without merging or overlapping. That stop should hold in every direction.